The edit control's property pages refer to the range-check modes and the data types by their own names, such as "OnLeave", "CheckLimits", "Integer", "DWord", "Float" or "Text". The two enums only know their canonical member names, so every one of those references fails. The edit control should accept all the names the property pages use. Each name must stand for one of the existing modes or types, with nothing new in behaviour and no change to the current numeric values, so the pages work without being rewritten.

The range-check mode enum has three members today: None, OnInput = 1 and OnEnter = 2. The data type enum runs through the usual .NET-style names up to UInt16 = 8 and UInt32 = 9, with Int32, Byte, Single, Double and String among them. The property pages use their own vocabulary for both. Some names are clear mappings: Off or NoCheck for no checking, OnLeave for checking on commit, LONG, DWord or WORD for integer widths, Float or R4 for Single. Many of the range-check names are less obvious: Low, Up, Max, Exception, ShowMessage, lcm_OnlyKeypress and others. All of those amount to "check the limits while typing", so they go to OnInput. A few type names, such as cNumericEditTypeCounter, PropertyDataAccess or tinyUnsigned, are unclear on their own, so I map them as the pages intend them.

I could build a translation table in the property pages, or rewrite the pages to use canonical names. Both mean touching many scattered places. Adding alias members to the two enums puts the mapping in one spot, next to the values it targets. Each alias is defined in terms of the canonical member rather than a literal number, so the aliases follow if a canonical value ever moves. The existing members and their numbers stay exactly as they are. I put a short comment above each group of aliases to explain why they exist.

Aliases share values, and that has side effects. Enum.ToString and Enum.GetName on a value like OnInput may now return any of some forty names. Any code that shows or stores the mode or type by name needs a look, because it could start writing "Low" where it used to write "OnInput". Enum.GetNames and GetValues now list every alias, so a designer dropdown built from the enum probably fills up with duplicates. That also needs checking, and may need a browsable filter. Several aliases differ only in case, such as INTEGER and Integer, UINT32 and UInt32, Dword and DWord, or WORD and Word. A case-insensitive parse of those always lands on the same value, so the ambiguity is harmless. The compiler rejects any alias that clashes exactly with an existing member name.

A test should check that each alias equals its intended canonical member. It should also pin the existing numbers: None, OnInput = 1, OnEnter = 2, UInt16 = 8 and UInt32 = 9. I also want a test that parses a few page names and gets the right value, and one that confirms any place serialising these enums by name still writes the canonical name.